The code uses null-forgiving operators and nullable string declarations where the compiler already knows the value cannot be null. This clutters the code and hides real nullability intent. Clean these spots up so the annotations match the actual flow, with no behaviour change.

In the notice view-model mapping, `from` and `Title` each pick a fallback when `string.IsNullOrWhiteSpace` is true and otherwise use `n.FromName!` or `n.Title!`. The nullable flow analysis probably already treats the value as non-null in the false branch of that check, so the `!` adds nothing and only invites the reader to wonder why a suppression is there. The same pattern appears with `settings.PlatformEnrollKey!.Trim()` after an `IsNullOrWhiteSpace` guard. Locals like `apiKey` and `ak` are built from `?? ""` followed by `.Trim()`, so they can never be null, and declaring them `string?` is misleading.

I will drop the suppressions and tighten those declarations to `string`, rather than add new null checks, because the guards already exist. For `boundEik`, declaring it `string` is only correct if `EikLicenseClient.NormalizeEik` returns a non-null string. I still need to check that signature. Nothing should behave differently. The main check is a clean build with no new nullable warnings. A test of the notice mapping should show the "Админ" and "(без заглавие)" fallbacks for blank values.